The code generated for drive parameters has three faults. A description containing line breaks escapes its `//` comment in the generated VAR_GLOBAL block and ends up as stray text in the declaration. String parameters are always declared as plain STRING, so their real length is lost (Drive_Name should become STRING(16)). A variable with no resolvable base type crashes the display-format step. The generated IEC code should compile and reflect the drive's real types.

When the factory builds the global variable declaration, it writes "//" followed by the raw description. Any CR, LF or CRLF in that text ends the line comment early, and the remaining lines land in the VAR_GLOBAL block as code. I want to flatten the line breaks into spaces rather than switching to a block comment. A block comment would bring its own problem if the text contained a closing marker. I replace "\r\n" first so it becomes a single space, then replace any lone '\r' or '\n'. A null description is treated as empty. ParseBaseType currently maps every base type starting with "string" to plain STRING. I change it to emit STRING(n) when p.StringLength is positive and keep plain STRING otherwise, so nodes without a length behave as before.

In the hex-display step, baseType can still be null after the enum lookup, and calling ToUpperInvariant on it would throw. Returning early just skips the formatting for that variable. The existing precompile test in the common tests expects "Drive_Name : STRING", so it needs updating to expect "Drive_Name : STRING(16)". A further test worth writing feeds a multi-line description through the global variable generation and checks that the output stays a single comment line.